When a grid's selection briefly empties while the selection is only moving from one row to another, the SelectionChanged handlers treat it as "nothing selected" and clear the edit fields. This wipes what the user is looking at or editing. The fields should clear only when the selection is really empty.

Today every grid's SelectionChanged handler loads the fields through ClickDaSelezione when SelectedRows.Count is above zero. In the Else branch it calls the clearing routine, such as PulisciCampiAssicurazione or PulisciCampiBollo, and in other forms it resets Indice or RigaSelezionata. The trouble is that a DataGridView can raise SelectionChanged with zero selected rows partway through a move between rows. The Else branch can't tell that transient empty state from a real deselection, so it clears the fields that the next event is about to refill. That causes flicker, and it can clear Indice-driven state such as the menu item.

I'll make the Else branch conditional on Not SelezioneInSpostamento(grid). This predicate probably already exists or goes next to ClickDaSelezione, and the helper's body still needs a look. I'm keeping the check in the handlers rather than suppressing the event, because each form clears differently. It has to change in every form with this pattern, including F_Magazzino, F_Scadenzario, F_PrimaNota and F_LorvoTiaLPL80107. A test should confirm that moving between rows keeps the fields filled and that a real ClearSelection still empties them.